When a signed-in user marks a document as a favourite from the documentation section, the favourite does not survive the portfolio sync. The item shows up in the favourites portfolio locally, but once the sync pulls the favourites back from the backend, the document is no longer flagged as a favourite. The user's choice silently disappears. A favourite set from a documentation row should still be a favourite after the sync, just like one set any other way, with the document's Favorite flag intact. A test covering this round trip for a signed-in user is also needed.

The sync loops over the portfolio contents it receives from the backend. It only acts on entries whose ContentType is ContentType.Document, and skips everything else, including user documents. For each entry it keeps, it reads the content key, which looks like "personalCode^docId", takes the part id from the content itself, and flags the matching document. A favourite set from a row in the documentation section is stored with ContentType.AnyDocumentation. The sync skips that type, so the document is never re-flagged and loses its favourite status.

One option is to have the favourite command store such favourites as Document instead. I don't want that. It changes what gets sent to the backend, and favourites already stored as AnyDocumentation would still be dropped. It is better to widen the sync's filter so it accepts AnyDocumentation as well as Document, and to update the comment so it explains why both types count. User documents and other content types should still be skipped. I need to check that AnyDocumentation entries use the same "personalCode^docId" key form and carry a part id the same way. The existing handling assumes both, and if either differs the widened filter would look up the wrong document. The favourite-toggling code itself should not need to change.

The test has to run against the real backend as a signed-in user. It logs in as a fresh user with a random GUID username, so no other test's portfolios can leak in, and saves that login through IAuthenticationManager. It then opens the documentation section, waits for its items, and toggles the favourite on the Brochure row. Next it waits until the favourites portfolio from IPortfolioService actually contains something. That step matters: without it, the sync could run before the favourite is recorded, and the test would pass or fail for the wrong reason.

Finally the test runs IPortfolioSynchronizationService.SynchronizePortfoliosAsync and asserts that document DOC-101 is still marked Favorite. This pins down the exact round trip that currently fails. The test belongs next to the other document tests, and it needs the HTTP, JSON, authentication and portfolio namespaces added to the file's imports.